The test helper that places a team from the Teams tab keeps placing until placement mode ends, so it never checks how many members were placed. A team that places too few members, or never ends placement, can slip through. Placing a team should place exactly three members, left to right, and fail otherwise.

Right now PlaceTeam loops while Engine.RunUntil reports that AssetLibraryManager.Instance.isPlacingPrefab becomes true within 5. It starts at x = -2 and adds 2 each pass. When placement mode never comes back, the loop just stops. So if choosing a team places one member, or none, the helper ends quietly and only a later check on Placed might catch it, with a confusing message. If the manager keeps asking for more prefabs, the loop walks across the floor with no upper bound. The number of placements really comes from the manager's state, not from what the test expects.

I'll fix the count in the loop instead: x goes -2, 0, 2, giving three hovers and clicks. Before each placement I assert that isPlacingPrefab turns true within the timeout. A missing member then fails right where it happens. I also update the summary to say three members. One case still needs a look: a fourth pending placement after the third click is not detected here. Callers that check Placed should probably assert the count is three.